The recognition queue's progress column still uses the old set of job states, which no longer matches the reworked recognition state enum, so this code no longer builds against it. Every active job, whether waiting or in any working stage, should get a progress bar. Canceling, rejected and any other job should keep the plain cell.

RenderCustomProgressIndicator switches on OfflineRecognitionState. It returns true for PendingRecognition, Recognition, PendingAdapt and Adapt. RecognitionCancelled and RecognitionRejected fall through to the default, which returns false. The state enum now has different members, so these labels have to follow it. In the new set, Queued, Recognizing, Converting and Synchronizing are the states where a job is waiting or being worked on, so those return true. I read Converting and Synchronizing as working stages of a running job. That is probably right, but I should check it against the enum and the queue manager before I rely on it.

I keep Canceling and Rejected as explicit labels that fall through to the default false. They add no behaviour, but they record that leaving those states out is intended. The doc comment needs the same update. Any other code that still names the old members, such as filters or views elsewhere in the panel, probably needs the same rename. A test should go through every enum value and check that only the four active states return true.